When a device uploads a card and finger that already match the employee's stored finger, the server still logs an exception row. Re-uploading the same data should not count as a conflict. Exceptions should only be recorded when the device sends a different finger than the one on file.

In the upload handling, after finding the employee by cardNo, the first branch attaches priInfo.fingerCrc only when it is positive, not already in fingerDic, and the employee has no finger yet (fingerId < 1). The else branch fires whenever the employee already has a finger and the device sends any positive fingerCrc. So a device that re-sends an identical finger, for example on a routine resync, produces an exception row every time. The existing comment even documents this as the behaviour. The fix is to add employee.fingerId != priInfo.fingerCrc to that else condition and reword the comment. I'm keeping the first branch as it is, because the duplicate-finger guard through fingerDic is a separate concern.

A matching finger then falls through silently. It does not call updateDeviceEmployee, and the lines here give no reason it should. A test should upload the same card and finger twice and assert that the exception table count does not change between the two uploads.